Story scenes have no way to drive the pause, settings, hint and ad-removal menus. controllerMenu looks these up by title in AC's menu manager, and nothing registers menus under those titles. Tests that press hint-board or purchase buttons need those menus to exist.

Scenes registration today only registers the main menu, the Transition scene and S1 with the Engine. AC.PlayerMenus.menus stays empty, so PlayerMenus.GetMenuWithName finds nothing for titles like "TheVisitor_HintsMenu1", and controllerMenu.accessMenuSettings has no Menu to act on. The story scene builder also has to attach controllerMenu to the manager object next to initializeHints, or no component would be there to handle menu presses. I'll fill the list from a single static array of the titles controllerMenu uses. That covers pause, settings 1–4, the in-game hint variants (0 to 3 and unlimited), the hints menu and the ad-removal menu. Each entry is a bare AC.Menu with only its title set, added once during registration.

One thing needs a check. If registration can run more than once in a test session, duplicates could build up. GetMenuWithName probably returns the first match, so that is likely harmless, but I should confirm it. Tests should press named buttons through the menus looked up by title. Hints should be granted only when the store reports the purchase as paid, and the unlimited flag and bulb state should follow.